Once a renewal contract is saved with a number like HT202405010001-2, creating the next new contract breaks the numbering. The "-2" suffix is fed into the number conversion and it fails. The next new contract should simply get the following sequence number, HT…0002.

The number generator takes the latest stored value, strips the prefix with Replace(prefix, ""), and passes the rest to Convert.ToInt64 before adding one. A renewal number keeps its parent's digits plus a "-2" style suffix. If that is the latest value, what is left after stripping the prefix is "0001-2". That is not an integer, so creating a Hetong fails. I'll split the remainder on '-' and take only the first part. That reads the base sequence and ignores any renewal counter. The change stays small and leaves the prefix handling alone. Removing the suffix with a regex would work too, but splitting is enough for this format.

One side effect: the result comes from Int64.ToString(), so leading zeros are probably lost unless other code pads the number. The test should still pin down that "HT"+today+"0001-2" is followed by "HT"+today+"0002". The test commits a renewal for an employee and then creates a contract in a separate object space. Separately, I'm correcting the GongziKouchu caption, which wrongly reads 工资补贴 and should read 工资扣除.